The payment certificate's check of the academy's business registration number sits in a separate test that expects the demo academy's seeded values. Another test rewrites that same academy row with its own name and number. Results can therefore depend on which test runs first. The number written is also probably the same one the demo seeds, so a pass does not show it was read from the row. One test should show that the certificate takes both the company name and the number from the academy record.

PaymentCertificateAndTaxListReadTheAcademysCompany updates Velsaza..Academy for DemoAcademy, setting CompanyName to Tag and CompanyNum to '123-45-67890'. It then loads frmPaymentCeritfi and checks only txtPdName. CertificateHasTheDemoAcademysCompany in ScreenFaults3 loads the same form for member 02001 and expects "김데모" in txtPdName and "123-45-67890" in the private field strAcademyNymber. Because the first test overwrites the demo row, the second one's expectation of "김데모" holds only if the rows are untouched when it runs. And since the numbers match, the second test could not show whether the value came from the row or from somewhere else.

I'm folding the number check into the test that owns the update, and dropping the ScreenFaults3 test. The schema test will write '987-65-43210', which differs from what the demo probably seeds, and assert that strAcademyNymber equals it. That field is NonPublic and instance-level, so I read it by reflection, as the old test did, with the same field name. The tax-list half stays as it is. The test should pin that both txtPdName and the stored number reflect the values just written, not the seed.